Three small gameplay bugs need fixing. A game continued at a high level starts with more colours and shapes than the game can ever reach through normal play. It should instead match the full set that a player has after clearing level 24. Pressing to drop a bomb on an occupied square plays the "can't place here" error sound even though bombs may go there. A key pressed while the volume menu is closing can still place a tile. The 250-lines trophy can be missed entirely when one move clears several lines at once and skips past 250.

InitLevel replays level growth for i = 1..Level-1. On every multiple of 3 it bumps nMaxColor, and on every other step it bumps nMaxShapes, with no ceiling. That is fine up to level 24, but continuing at 25 or later keeps adding. The counts go past 9 colours and 21 shapes, which are the limits the game has after level 24 is cleared. That probably indexes past the tile art. Clamping with Math.Min is tempting, but it would not give the same result as play: by i = 23 the loop has reached 9 colours but only 18 shapes. So I will guard both increments with i < 24, and at i == 24 set nMaxColor = 9 and nMaxShapes = 21 outright. After that the counts stay fixed. The existing Level 7 check (4 and 6) must still pass. A new check should start at level 25 and expect 9 and 21.

In PlaceTile, the error branch fires whenever the target cell is not 99 (empty) and Enter or pad A is freshly pressed. A bomb is the tile with ShapeColor 21/0, and it is allowed onto an occupied cell. So the sound is wrong there. I will skip the sound only in that case and leave everything else in the branch alone.

The outer gate in PlaceTile already checks QuitMenuOn, VolumeMenuOn, SkipGo, StatScreenOn and TrophyPop, but not VolumeMenuOff. That flag is probably the state while the volume menu closes, so the confirming press can leak through and place a tile. Adding VolumeMenuOff == 0 to the gate closes that hole. Whether this also covers the bomb-into-pond case still needs a look. A test should discard a bomb with B then A and then call PlaceTile with A. It should assert that DiscardCounter is 1, that the occupied cell keeps its value, and that nBombs rose only once. If that fails, the Discard path needs its own guard.

The 250-lines trophy compares ClearedTotalGame == 250. A move that clears several lines can step from below 250 to above it, and the trophy then never pops. Switching to >= is enough, because the nTrophy[34] == 0 check already stops it from being awarded again. I will check whether the other line-count trophies have the same exact-equality problem.